Decoded damage events show the skill as a bare numeric ID, for example "11020000", instead of a readable skill name. That makes combat breakdowns hard to read. Damage events should carry the real skill name when one is known. Auto-attacks (skill 0) should still have no name, and the numeric skill ID should stay on the event as it is today.

Right now `SkillName` returns null for skill 0 and otherwise just calls `skillId.ToString()`, so every `DamageEvent` with a nonzero skill carries a number as its name. I want to resolve the ID through a skill-name lookup, `Aion2SkillNames.NameOf(skillId, Aion2SkillNames.Load())`, and keep the zero check so auto-attacks still get null. I don't know how `NameOf` behaves for an ID with no entry. It might fall back to the number or return null, and I need to check which before I rely on it. `Load()` runs on every call, so it should probably cache its table.

Group members currently get their class names from `Aion2EntityDirectory.ClassName`. The same data source should own class codes, so `ReadGroupRoom` should call `Aion2SkillNames.ClassFromCode` instead. The `?? ""` fallback stays. Other callers of the old method need a look too. The decoding test that expected "11020000" should now expect the resolved name, "Sample Guard Stance", so the test data has to include that entry. The skill-0 case should still assert null.